In the Attack animator tree, action initialisation is handled backwards. When an action's Init succeeds, the action ends as Success without its Tick ever running. When Init fails, Tick runs anyway. So the normal-attack branch can never carry on into chant properly. Init failure should fail the action without ticking, and Init success should lead into Tick, the same way the Normal tree behaves.

In BTCharacterAnimatorLibT0, each action's init step first calls the AIF delegate if one is set. Otherwise it calls the Init*Action method on a BACharacterAnimatorLib_AttackBp agent. If the result equals Success, it sets Success and breaks. That inverts the contract: a successful init skips the tick, and a failed init falls through into it. The pattern repeats for IsChant, ChantBegin, RunningCheck, ChantLoop and probably every other action in that tree. The right fix is to test for Failure and break with Failure in both the delegate and blueprint branches. Wrapping the result elsewhere would leave the generated shape inconsistent.

The tests should pin down both paths. First, Attack runs InitIsNormal, TickIsNormal and TickNormalRelease while NormalRelease is running. Once it succeeds, the tree resets NormalRelease, then goes through TickRunningCheck and TickSkillEnd, and fails on TickIsChant. Second, a theory over Attack, which uses a blueprint agent, and Normal, which uses a reflected one, should show that a failing InitIsNormal fails the tree with no tick recorded.